Several PlayMaker custom actions use local names that don't fit their role or C# convention. Examples are a local in OnEnter with a member-style m_ prefix, and names like _go, V, DT, NEwPosition and zp. They should read clearly so the actions are easier to maintain, with no change to behavior.

In OnEnter here, the clip loaded from "Sounds/Click" goes into a local named m_ClickSound. The m_ prefix suggests a field, but this is a method-local. The code plays it only when it is non-null and Time.timeSinceLevelLoad is above 1f. The other action files have the same problem, with names like _go, _fadingAndDesappering, V, DT, cx, zp and NEwPosition. I am renaming to plain camelCase that says what each value is: clickSound, fadeObject, fader, position, deltaTime, startZ, newPosition, and shaderName for the CreateObject parameter.

The renames are confined to locals, private fields and one parameter. Public FSM fields such as someShit, storeFad, Xspd and TimeForFly stay as they are, because renaming serialized PlayMaker fields would probably break data saved in existing FSMs. Renaming shadName is a source-level risk only if some caller passes it by name, so that needs a quick check. No logic changes, so no new test is needed beyond confirming that the project compiles and the click, fade and bounce actions behave as before.